The main dialog's code is hard to read and maintain. Its construction, title update, status-bar and error-text helpers, and the MFC-style wrappers they call go by short opaque names like auj, avb, awh, bba, bbb, cbq and ccm. Their receiver is a bare "b", and string objects are typed as ATL.bp. Nobody can tell what a call does without opening it. The wanted outcome is descriptive names for these helpers, a consistent "self" receiver, and strings typed as CString, with the dialog behaving exactly as it does now.

This part of Module1 builds and drives the main dialog, and most of it names nothing. The constructor auj runs the base dialog constructor with resource 102 and installs the class table. It stores the icon loaded by bbe at offset 200, clears the ten page slots from offset 212, and sets the index fields at 292, 300, 316, 320 and 344. It then constructs a string at 388 through ccm. DlgOnInitDialog sets the icon with bbb, inserts the four tabs with bba, hands the pages to the app through bfp, bfo and bfq, and shows the first page with cbq. The tab-change handler also calls cbq, passing 0 to hide and 5 to show. The helpers avb, avc, avd, awf, awh and awd cover the title, sizing and status text, and cal and car wrap the status bar. Functions in the same file that already carry real names, such as DlgOnInitDialog, sit right next to these.

Nothing here is broken. The cost is understanding: a reader has to open each wrapper to learn that bba is a tab insert, cbq a ShowWindow and ccn a string getter. I want each name to say what it does, "self" as the receiver so these match the named functions around them, and CString* in place of ATL.bp* so the string handling reads as what it is.

I will rename in place instead of adding descriptive wrappers that forward to the old names. Forwarders would leave two names for every operation, and the partial class Module1 is shared across files, so the clutter would spread. That means every call site in the other parts of Module1 has to move in the same step. This includes the dialog factory that calls auj, DlgGetMessageMap calling auo, DlgInvokeUpdate calling avb, the page-show code calling cbq, and the unwind path that passes bbk by function pointer. The wrapper definitions themselves, such as bba, bbb, bbe, ccm, ccn, ccq and cbq, get their new names where they are declared. The ATL.bp type still needs a look, to see how it becomes CString and whether anything else refers to it.

Overloads need care. Several renamed forwarders share a name with the function they call. DlgSetSize takes int, and DlgResetSize and DlgPostStatusText take uint, and each forwards to a CActiveAlertDlg* overload. The explicit cast is what picks the pointer version. If that overload were missing, the call would recurse into itself, so I have to confirm the pointer versions exist under exactly those names. TabInsertItem keeps a short three-argument form that calls the six-argument one. StringConstruct has an empty form and a form that takes text. StringGetString is called with a CString* in DlgUpdateTitle and with an int in StatusBarExSetPaneText, so both forms probably have to exist after the rename.

Behaviour has to stay byte-for-byte the same. The offsets, the class-table setup, message 273 with command 1171 and the posted string copy, the show codes 0 and 5, and the title format all stay as they are. The title is "ActiveAlert" for an empty file name and "ActiveAlert - " plus the name otherwise. DlgSetStatusText still builds a temporary string, sets the pane, destroys the string and frees it. DlgPostErrorText still leaves freeing to the command handler.

The first check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should pin down that a constructed dialog has the expected values at offsets 292 through 344 and cleared page slots. It should check the title in both the empty and non-empty cases, and that switching tabs hides the old page and shows the new one. It should also check that the int and uint forwarders reach the pointer overloads instead of calling themselves.